Several single-statement for loops in the MTInterfaceDotNet wrapper classes have no braces. That breaks with the bracing style the rest of the codebase seems to follow, and it invites mistakes when someone later adds a second statement to a loop body. The request is to brace these loops consistently without changing what they do.

The two FacetList constructors, the constructor that fills a list of XPoint from a Collection, and the VectorList constructor each run a for loop whose body is a single unbraced statement. The FacetList loops call Add with a new Facet built from collection.ItemHandle(i). The XPoint loop does the same with new XPoint. The VectorList loop writes vectors[i].Handle into allocPtr[i]. Nothing is wrong with what they do today. The risk is upkeep: a line added under one of these loops would look like part of the body but would run only once, after the loop ends.

I will wrap each body in braces and leave the bounds, the calls and the ownsHandle values untouched, so behaviour is the same. A formatter could do this, but these four loops are the spots I know about. Whether other unbraced loops or ifs in the file also need the same treatment still needs a look. No new test is needed. Existing tests that build these lists should pass as they do now, with the same count of elements and the same handles.